The hurt-player, no-GUI player and bare-creature setups are built twice: once in the command-line program and once by hand in the test (its HurtPlayer helper and inline creature). The copies can drift, so the test may not exercise what the program exercises. Both should share a single setup.

Right now the program's entry code builds a ComponentBody, adds player-related components unless kind is "creature", adds ComponentGui only for the "player" kind, wraps everything in a new Entity, prints stats, collides the block and prints again. The test keeps its own HurtPlayer(withGui) that hard-codes Health = 0.2f, sickness and flu durations and vital stats, plus a bare creature body. That is a second copy of the same fixture. I'll pull the body construction out into a public static MakeBody(kind) that returns the ComponentBody; the entity stays reachable through componentBody.Entity. That way the entry point and the test share one factory.

In the test, HurtPlayer goes away and so does the now-unused GameEntitySystem using. Players come from MakeBody("player") or MakeBody("nogui"), and the creature comes from MakeBody("creature"). The health assertion can't stay pinned at 0.3f any more, because the starting health now lives in the factory. So the test reads health before the touch and asserts health + 0.1f afterwards. It still checks that sickness and flu durations end at zero, that vital stats change, and that touching a creature prints nothing.